In the file generator window, the folder button opens a "Save as" dialog, and whatever full file name the user types lands in the destination field as-is. So the destination becomes a file name instead of a folder. When the user then clicks generate, the files do not go into the folder the user chose. The destination should be the folder of the chosen name, so the generated files are saved there.

Right now cmdPasta_Click shows SaveFileDialog1 and, on OK, copies SaveFileDialog1.FileName straight into txtCaminhoDestino. That value is a full path to a file. The generator probably treats txtCaminhoDestino as a directory prefix, because the confirmation message reads "Arquivos salvos no diretório: '...'" with the path ending in a slash. The fix is to keep only Path.GetDirectoryName of the chosen name and append Path.DirectorySeparatorChar. That way the field always holds a folder ending in a separator, which the generate step can use as it is. Swapping in a folder-picker dialog would also work, but it means a different control and UI. Trimming the returned name keeps the existing dialog.

The current test only checks that the text box equals what was typed, so it would pass even with the bug. I'm rewriting it to pin down real behaviour. It creates the Destino folder first, since the dialog needs it to exist, and types "Destino/PAF" as the file name. Then it clicks cmdGerarArquivo. It asserts the single message reports the folder with a trailing separator, and that exactly one RegistrosPAFNFCe*.txt file lands in Destino.